The Game context doesn't know about several components that game code now needs. These are audio, boost state, the enemy counter, the current amount of enemies to spawn, height, and text. Entities can't hold them, and matchers and debug output can't refer to them. Register them in the Game context so systems can add, query and match on them like the existing components.

The lookup class for the Game context has index constants running from 0 up to View at 30. It also has a TotalComponents of 31, plus two parallel arrays: component names and component types. The new components have to go in all three places, in the same order, or matchers and entity storage will disagree. The doc comment says as much. I'm appending them after View, with indices 31 through 36, and raising TotalComponents to 37. Appending rather than slotting them in alphabetically keeps every existing index stable, so nothing compiled against the old constants shifts. The audio type is qualified as Dodge.AudioComponent, probably because the short name is ambiguous or lives in that namespace.

Other parts of the project have to follow. GameMatcher gets matchers for each new index, and GameEntity probably needs accessors. The component classes have to exist with the [Game] attribute. The context's size likely comes from TotalComponents, but that still needs a look. A test should check that componentNames and componentTypes both have TotalComponents entries. It should also check that each new constant's name and type sit at that index.